A struct editor view model sometimes stops pushing field edits back into its Model. The guard that mutes field-change handling while a new Model fills the fields has no cleanup: if filling throws, every later edit is silently ignored. Field edits should always rebuild Model, with no hidden state that can get stuck.

Right now OnModelChanged sets SkipValuePropertyChanged to true, calls FillValueProperties, then sets it back to false. OnValuePropertyChanged checks the flag and only calls SetValuePropertyToValue when it is false. Nothing protects the reset. If FillValueProperties throws, the flag stays true, and from then on no field change reaches Model. The flag is also protected, so subclasses can read it, which adds state they have to reason about. I could wrap the fill in try/finally. But the simpler fix is to drop the flag, because rebuilding Model from a field that was just filled from Model should be harmless. Filling writes the new Model's own values, so each rebuild should probably produce a Model equal to the current one and change nothing.

That depends on how subclasses implement SetValuePropertyToValue. If they rebuild Model as the current Model with only the changed field replaced, each step is a no-op. If they assemble Model from all field properties, a half-filled state could briefly push a mixed Model and re-enter OnModelChanged. I need to check each subclass for this, and also for any use of SkipValuePropertyChanged, since it goes away. A test should set a new Model and confirm that Model and every field end up matching it. It should also edit a single field and confirm Model reflects that edit.